The form setup code across the DaldaDex designer files is noisy. Every Font constructor call ends with a redundant ((byte)(0)) cast on the gdiCharSet argument. The cast carries no information, since the literal 0 already converts to byte. The same pattern appears in other places, for example a Worksheet cast on a variable already typed as Worksheet. All of this clutters the initialisation code and produces analyzer warnings about redundant casts. I'd like these redundant casts removed throughout, without changing any fonts, sizes, layout or behaviour, so the code reads cleanly and the warnings go away.

The initialisation code in this file sets the font on a series of controls one by one. These are label5, label6, the buttons cmdAdd, cmdExit, cmdMoveUp, cmdDelete, cmdMoveDown and cmdUpdate, the tree views TVDeclare and TVData, and the text box txtName. Each one gets a new System.Drawing.Font("Arial", 9.75F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0))). The last argument is the gdiCharSet parameter, which is of type byte. The wrapping cast is the usual output style of the forms designer. The only thing it does is explicitly convert an integer literal that C# would already convert implicitly.

That implicit conversion is the key fact. A constant int expression whose value fits in the byte range converts to byte without a cast. So passing a bare 0 resolves to the same overload and gives the identical value. I need to confirm the overload choice stays the same. The five-argument Font constructor whose last parameter is byte is the only candidate with that shape, so the call binds as before. The bare 0 is not ambiguous, because there is no competing overload that takes an int in that position.

I could leave the files alone and silence the analyzer with a suppression. I prefer dropping the cast. The warning is accurate, and a suppression would hide any future real redundancy. I also considered omitting the argument and using the four-argument constructor. I'm rejecting that because that overload probably supplies its own default charset. Even if it's the same in practice, keeping the explicit 0 means I don't have to reason about another overload's defaults. It also keeps the change purely about casts.

The same cleanup applies elsewhere in the project. Other designer files have the same pattern, including TC, which uses 9F Arial, and lblPhaseA, which uses Microsoft Sans Serif 7.8F. There is also ((Worksheet)mWS1).GetUsedRange().Clear(), where mWS1 is already declared as Worksheet, so that cast is a no-op too. I should sweep all of these together so the warning count actually drops, instead of fixing one file. One caution is that some of these files appear to be designer-generated, with this.-prefixed members and "// name" comment banners. If someone reopens them in the designer, it may put the cast back on regeneration. That is harmless but worth knowing. This file's code doesn't use the this. prefix, so it may be hand-maintained.

On edge cases, the only thing that would break the equivalence is a non-zero or non-constant charset value. A non-constant expression would need the explicit cast to compile. Every occurrence here is the literal 0, so nothing needs special handling. I must be careful not to touch the surrounding font names, sizes, styles or units while editing. A mechanical search-and-replace limited to the exact text ((byte)(0)) inside these constructor calls keeps the scope tight.

Testing-wise, the build is the main guard. It must compile with no new errors, and the redundant-cast diagnostics should be gone. A light runtime check could assert that a control such as cmdAdd or TVDeclare ends up with a font whose GdiCharSet is 0, family Arial, and size 9.75 points after initialisation. That pins down that the visual output is unchanged. Opening each affected form once to confirm the layout looks the same is a reasonable final check.